The diagnostic printout of the console tool leaves out several things that matter when checking a microscope before a session. The instrument summary reports vacuum, stage and camera, but nothing about the cryogen dewars, so nobody can see how full they are or how long they will last. The camera listing only marks cameras that cannot be inserted, and never says whether an insertable camera is currently in or out. The STEM detector listing never says whether an offline detector is enabled. All three states should show up in the existing printout.

Today the instrument summary prints magnification, then a single vacuum line with the status, the column valves state and the column pressure, then the stage position with the holder name, then the current camera. The camera listing prints name, commercial name, id, location, readout size, binning and exposure time. After that it adds ", not insertable" only when `Properties.Insertable` is false, and ", continuous" for `ICetaCameraDetector`. Each STEM detector line shows gain and offset with their ranges, plus a segment count for `IMultiSegmentStemDetector`.

For the dewars I plan to loop over `instrument.TemperatureControl.Dewars` right after the vacuum line. Each dewar gets one line with its `Type`, its `RefrigerantLevel` as a percentage and its `RemainingTime` in seconds, formatted with `Invariant` to match the vacuum line. A loop also handles an instrument with no dewars cleanly: it prints nothing.

For cameras, the insertable field should always carry a word. That word is "inserted" or "retracted" from `IsInserted` when the camera is insertable, and "not insertable" otherwise. The comma then moves into the format string itself. I should only read `IsInserted` for insertable cameras, because the state has no meaning for the others. For STEM detectors I add one more placeholder. It holds ", enabled" or ", disabled" when the detector is an `OfflineStemDetectorBase`, and nothing for any other detector. I am relying on `IsEnabled` being the right flag on that base class, and I should confirm this.

The format strings need careful checking, because index mistakes only show up at run time. The camera format still uses indices 0 through 9. The detector format grows to 0 through 6, and its argument count has to match. Some helpers that other parts of the codebase might rely on are being removed alongside this work, including `ToString` overrides on the two-dimensional value type and on the X/Y binning type. Anything printed through those types here should probably go through explicit fields, and that needs a look.

A test should pin down a retracted camera, an inserted one and a non-insertable one. It should also cover an offline detector in both enabled and disabled states, and an instrument with two dewars, with the exact output lines asserted.